When a service order (OS) is closed and its payment is recorded, a failure in vendas.insereVendaPagamento is silently ignored. The order looks finished, but no payment or receivable exists. The operator should be told right away that the OS payment was not saved, so they can contact support.

At the end of closing the OS, the code calls vendas.insereVendaPagamento with the sale code, payment form, dates, total formatted with ptBR, company, user, client code and name, and the "OS: " + codigoOS note. It discards whatever the call returns. The rest of the flow then continues into the following try block. So a failed insert leaves the operator believing the payment was recorded. The call's result is probably a bool indicating success, and the same change in the sales screen relies on that.

I'll test the return value and show an error MessageBox titled "Ordem de Serviço" that names the OS and asks the user to check with support. I'll keep the flow going rather than aborting or rolling back, since the OS and its items have already been written before this point. Undoing them would need a transaction design that this screen doesn't have. The sales form gets the same treatment. A test should force insereVendaPagamento to fail, expect the message, and confirm that a successful insert shows nothing.